In the profile editor, two things go wrong. A row right-clicked earlier stays the target of Delete after switching into "Add New" text mode, so Delete can act on a profile the user no longer means. Closing the editor with no profile selected in the combo crashes. The editor should act only on the current intent, and closing with nothing selected should keep the current profile.

In the else branch that sets btn_AddNewProfile to "Add New", the code hides cb_Profile and shows tb_ProfileTxt. It leaves edit_cb_itm untouched, so it still points at whatever row was right-clicked before. Delete reads edit_cb_itm, so it would act on that stale row. I plan to reset edit_cb_itm to a fresh empty ComboBoxItem rather than null. That probably matches how the field starts out, and it avoids adding null checks wherever edit_cb_itm is read. Still, I need to look at what Delete does with an item that has no Tag.

In the close path, itm is cast from cb_Profile.SelectedItem, and (int)itm.Tag throws when nothing is selected. I'll guard only the o_CurrentProfile assignment. The CURR_PAGE reset and FillOutCategories_Manager reload still run, so the current profile is kept and its view is refreshed. Tests should cover two cases: right-click, switch to Add New, then Delete does not remove the old row; and closing with an empty selection keeps o_CurrentProfile and does not throw.